The WooCommerce connector breaks on some inputs. Product lookups by SKU fail or match the wrong product when the SKU contains characters such as "&", "#", spaces or "+". Reading orders crashes when a linked customer record cannot be fetched. Both cases should work, and a missing customer should leave its fields blank.

BuildProductSkuEndpoint puts the raw SKU into the filter[sku] value. GetOAuthEndpoint then sees the "?" and adds its own arguments with "&". So an "&" or "#" in a SKU cuts off the value or mixes into the OAuth arguments. A "+" or a space is probably read as something else by the server. I'll run the SKU through Uri.EscapeDataString. It escapes every reserved character, which is right for a single value. I need to check that GetOAuthEndpoint doesn't encode the query again, or "%" would be escaped twice. A test should build the endpoint for a SKU with "&", space and "+" and check the escaped result.

In the order loop, GetCustomerById can probably return null when the customer can't be read. The loop over customerFields then dereferences it. Falling back to an empty Customer leaves those fields empty and keeps the order. Skipping the order would lose data. In the reader, MoveNext also needs a null check on CurrentNodes, so an empty state returns false at once instead of throwing. Tests should cover an order whose customer lookup returns null and a MoveNext call on a state with no nodes.